The BLL classes still refer to the poco and constant types under the old MMDAL namespace. Those types now live under TalraVia, so references like MMDAL.Poco.CycleClass no longer point at the right types. The cycle class pick list and the other pick lists and saves should resolve against TalraVia again, with unchanged behaviour.

The cycle class pick list builds a list of MMDAL.Poco.CycleClass. It loads it through GetGenericCriteriaLoadFields with the field string "Id,CycleClasso,Description" and paging arguments -1, -1. It then converts the list with GenericConversionPocoListToPicklist. The problem is only the namespace. The poco types now sit under TalraVia.Poco, and constants such as EventTypeConstant sit under TalraVia.Constant, so every fully qualified MMDAL reference has to be repointed. The Process, Store, SupplyGroup and ProcessType classes need the same edit.

I'm qualifying each use with TalraVia.Poco rather than adding a using directive. The qualification keeps these types apart from the same-named Evrenia.MMBLL namespaces such as Process and Store. The field string stays exactly as it is, since the comment requires those names to match properties on the CycleClass poco. I still need to check that the TalraVia poco really spells it CycleClasso. A test should check that the pick list still returns Id, CycleClasso and Description for matching rows.